Selecting rows from a source table in a form (the "add"/"select" table action followed by the source after-add script) no longer builds against the rest of the form service. The diagnostic context call, the after-add outcome fields, the parent-save commit result and the adapter state no longer match the types they use. The after-add natives also have nothing to route to: the assignee writes made by fafteradd and the work card's InputBox. The selection path should compile again and run those natives scoped to the parent table, so that table selection with after-add works.

The selection handler binds an XmlDiagnosticContext through XmlDiagnosticContext.Describe, passing the form's table as a named argument called `fragment`. It then runs the selection and the after-add scripts inside one rao.MutateAsync transaction. From the returned outcome it reads `ChildList` and `ParentSave`, keeps a `TypedFormState?` adapter state, and stores the result of CommitAfterAddParent in a `RecordIdResult?`. These names and types probably no longer match their declarations elsewhere in the project. The Describe parameter is probably `table` now. The after-add outcome probably exposes `State` and `SavedParent`. CommitAfterAddParent probably returns a `RelatedParentVersion`, and the adapter state is probably carried as a string. I still need to check each of these against its declaration before relying on it.

The fix at these call sites is to follow the current shapes, not to add shims. I use `table:` in the Describe call and read `outcome?.State` into changedChildState. I take `outcome?.SavedParent` as parentSave and type `saved` as `RelatedParentVersion?`. I declare adapterState as `string?`. The logic stays the same: a null outcome still leaves both variables unset, the parent commit still runs only when parentSave is non-null, and the 409 "form_confirmation_changed" check is untouched. I need to look at how adapterState is used further down the method, because changing its type may require adjusting whatever consumes it.

The second part is the natives that fafteradd calls. Its assignee writes must be limited to the parent being added to, on the database host that is running the script. The work card InputBox must either be answered from the confirmation replay or turned into a question for the client. Both need the same bundle of lease, source, draft, execution context, confirmation reply and parent table. Probably some other part of this partial class already refers to BindAfterAddNatives and WorkCardInputBox. I could build the SourceAssigneeScope inline at every native registration, but that repeats a six-field initializer. So I write one small private factory, AfterAddScope, and two thin wrappers: one calls ScopeAssigneeWrites with the caller context and PascalDatabaseHost, and one calls AnswerInputBox with the script's arguments. They stay static because they use no instance state. I need to confirm that SourceAssigneeScope really has settable members with those lowercase names, and that ScopeAssigneeWrites and AnswerInputBox have these signatures.

There are edge cases. The confirmation reply may be null on the first pass, and then AnswerInputBox should raise a question, not invent an answer. The draft may also be null. Each native call builds a new scope, so nothing carries over between calls, which matches the per-selection lifetime. The parentTable passed in must be the parent that the after-add is scoped to, not the child table; otherwise assignee writes would reach the wrong rows.

Tests should check that a selection with an onafteradd script runs end to end. The changed child list state should come back in the FormEventResult, and the parent version should be committed only when a parent save occurred. An InputBox without a replay should produce a confirmation question, and replaying the answer should complete the call. Assignee writes from fafteradd should stay limited to the chosen parent table, and a throw in after-add should still roll back the selection.